Several classes that own a CancellationTokenSource, among them DxFeedLimitWaiter, keep it in a field or local with the opaque name "welvanix". A reader cannot tell it is a cancellation source, which makes the cancel-on-dispose logic harder to follow. The name should say what it holds, consistently across the codebase, with no change in behaviour.

In DxFeedLimitWaiter the readonly field welvanix is created in the constructor. WaitMyTurn's polling loop checks it alongside the caller's token. Dispose cancels it and then disposes it, which releases callers blocked in WaitMyTurn. The name is unclear and hides all of this. The same name shows up in StrategyRunner's per-request sources, the COT indicator, ExchangesSubscription, the symbols mapping panel, and as shutdownWelvanix in the Oanda StreamSession. So I'm renaming it everywhere to cts, and shutdownCts for the Oanda one, since that is the conventional short name for a CancellationTokenSource.

This is a pure rename. I am not touching the cancel-then-dispose order, the 100 ms polling, or StrategyRunner's dispose-before-remove sequence, even where the comments point out quirks. Mixing behaviour changes into a rename would make review harder. I still need to search the rest of the project for any remaining "welvanix" use so nothing fails to compile. No new test is needed. Existing tests for WaitMyTurn being released on Dispose should pass unchanged.